The "do override" and "undo override" context-menu handlers crash with a NullReferenceException when the form has no active control at the moment they fire. When nothing is focused, these actions should do nothing rather than fail.

Both JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu start by calling this.ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit"). They need the active control to be an Infragistics UltraMaskedEdit before casting and acting on it. ActiveControl can be null, for example when the form has no focused child. That can probably happen when the menu is raised while focus sits somewhere outside the form's controls. In that case GetType() throws before the type check ever runs.

The smallest fix is to put a null check in front of the existing condition in each handler. The && short-circuits, so a null ActiveControl just skips the block, the same as a control of the wrong type. I'm leaving the name-suffix type check and the cast as they are, because swapping them for an `is` test would widen the change. I'm not sure what the rest of each method does after the if, and it still needs a look to confirm nothing there touches ActiveControl unguarded. A test should run each handler with ActiveControl null and check that nothing throws and no override state changes. It should also check that a focused UltraMaskedEdit still gets handled.